Two fee-calculation methods in the Bravara namespace each look up the dehyari row for the current `ClsFunction.code_dy` and return 0.0 when no row matches. The DataTable holding that lookup is named `table2`, which says nothing about what it holds. It sits beside an equally vague `table` that holds the fee formula rows. Readers have to parse the SQL to see that it is the village-group (Groh) lookup. I want the variable in both methods to have a name that says what it contains. The fee results, queries and early returns must not change at all.

In both methods, `table` receives the applicable fee-formula rows and `table2` receives the result of `select Groh from dehyari`. That query matches `ClsFunction.code_dy` against the five trimmed code columns joined with '/'. The only use of `table2` in what I'm touching is the `Rows.Count < 1` guard, which makes the method return 0.0 when no dehyari row matches. The second method reads from `Table_AR_M_AvarezShow` filtered by name and date, and a comment says it reads the same formula row as `mohasebe2Avarez`. The two methods share this pattern, so the same unclear name appears twice.

The problem is purely one of naming. `table` and `table2` differ only by a digit, so a reader can't tell which holds the formula and which holds the Groh lookup without reading the SQL strings. I'll rename `table2` to `dtGroh` in both places. The `dt` prefix marks it as a DataTable, and `Groh` is the only column the query selects. I'll leave `table` alone for now. Renaming it as well would widen the edit to every formula-row access further down each method, and that is a separate, larger tidy-up. I'm also not pulling the duplicated dehyari query into a shared helper, even though the repetition suggests one. That would change structure rather than just naming.

Edge cases are only about completeness. The declaration, the `FunQry` assignment and the `Rows.Count` check all have to be renamed together in each method. Before finishing, I still need to scan the rest of both methods for any later reference to `table2`, such as a read of `Rows[0]["Groh"]`. A missed reference would either fail to compile or, if some other `table2` were in scope, quietly bind to the wrong thing. The SQL text, the `EscapeSqlLiteral` call on `TDate` and the 0.0 return all stay exactly as they are.

Behaviour should not change, so a test should pin the existing results rather than anything new. For each method, a `code_dy` with no matching dehyari row must still return 0.0. A `code_dy` with a matching dehyari row and a valid formula must still produce the same fee as before. A successful build plus those unchanged results is enough to show the rename is faithful.